The code that starts the two polling timers for cached files and workspace info stores each converted interval in a throwaway local named `ms` and `ms2`. When reading the setup, you cannot tell which value belongs to which timer without tracing back to the setting. The names should say what each interval is, so the timer setup reads clearly and is harder to mix up. Behaviour must stay exactly the same.

Each of the two timers follows the same pattern. It takes a setting in seconds (`Settings.PlateViewInterval` or `Settings.PlateWorkspaceInterval`) and multiplies it by 1000. If the result is below 1000 it raises it to 1000. It then passes the value to a `System.Timers.Timer`, sets `AutoReset` to true, hooks up `Elapsed`, and starts the timer. The locals are called `ms` and `ms2`. The "2" carries no meaning, and nothing in the names ties them to `CachedFilesWatchTimer` or `WorkspaceInfoWatchTimer`. I'm renaming them `viewIntervalMs` and `workspaceIntervalMs` so each name follows its setting and keeps the unit suffix.

I considered pulling the shared clamp into a helper, or using Math.Max. That would reshape the code for a problem that is only about naming, and the comment above already documents the clamp as it is written now. A plain rename keeps the edit small and obviously behaviour-neutral. The multiply, the `< 1000` check, and the assignment to 1000 stay identical, so 0 or a negative value still gives 1000 ms and 5 still gives 5000 ms. Both names are locals inside this method and nothing else in the file refers to them, so nothing else needs to change. No new test is needed; any existing check on the computed intervals should pass unchanged.